The deed classes still refer to the old `Fentafen.Scaffold` and `Reigns` namespaces and to the old enum member names. The wanderlust deed, for example, reports `ObjectiveType.P_TheOneIn2367Billion`. These no longer match the shared enums and namespace, so they need to be brought in line for the project to build consistently.

The wanderlust deed imports `Fentafen.Scaffold` and `Reigns` and overrides `type` to return `ObjectiveType.P_TheOneIn2367Billion`. Sibling deeds have the same problem: tragedy uses `D_TequilaShotForMe`, violence uses `D_P_ViolenceIsGolden`, and the header and custom-variable keys are just as mismatched. The naming now appears to be lowercase, content-based keys such as `deed_wanderlust`, `deed_tragedy`, `deed_wild` and `deed_fishing`, together with a plain `Scaffold` namespace. So this file should import `Scaffold` instead of the two old namespaces and return `ObjectiveType.deed_wanderlust`.

I'm only repointing references, not adding aliases or keeping the old enum names as shims. The `ReignsCore.DoD` and `Fentafen.Reigns.Jalnenor` imports stay. I still need to check that nothing in this file needed a type that only `Reigns` provided. Anything persisted or mapped by the old enum name or value should probably be reviewed too. A test should confirm that the wanderlust deed reports `deed_wanderlust`, and that the project compiles with the old namespaces gone.